The names for shaft-step alignment are inconsistent. `PositioningStepBinding.StartStep` is worded the opposite way from the alignment it selects, and `AlignStepFinish` pairs oddly with `AlignStepStart`. Rename these members to `PositioningStepBinding.StepStart` and `WheelPositioningOnShaft.AlignStepEnd`, so that wheel positioning on a shaft reads clearly and uses the same words everywhere, with no change in behaviour.

The code compares `ShaftStepBinding` against `PositioningStepBinding.StartStep`. It picks `WheelPositioningOnShaft.AlignStepStart` on a match and `AlignStepFinish` for any other value. The result then selects creation info from `HubStartCreationInfos` when it is the start alignment. The logic itself is fine. The only problem is naming. "StartStep" reverses the word order used by "AlignStepStart", and "Finish" does not pair with "Start". I will rename to `StepStart` and `AlignStepEnd` so that both enums share one vocabulary.

This is a pure rename. I will not add aliases or obsolete members that keep the old names, because that would leave both names in use. The conditions stay the same: a match on `StepStart` still gives start alignment, and every other binding still falls through to the end alignment. Both positioning sites evaluate the same ternary. They must be renamed together, or the side they choose could diverge.

The enum declarations need renaming as well. Any serialization, UI text, or persisted values that depend on member names still need a look, since a name-based format would break saved documents. A test should check that `StepStart` maps to `AlignStepStart` and uses the start creation infos, and that any other binding maps to `AlignStepEnd`.